The print library and the code that uses it still live under the Mibelix.Galtevan namespace root. The project now goes by Vvw, so every namespace and using directive should move to Mibelix.Vvw, sub-namespaces included. Callers across the solution must keep compiling, and nothing should still refer to the old root.

This file declares the Mibelix.Galtevan.Print namespace. It pulls in the Classes, Drawing, Design, Forms and Objects sub-namespaces, and it holds the _blocks dictionary, whose value type is written out in full as Mibelix.Galtevan.Print.Objects.Block. A namespace rename has to be done everywhere at once. If only some files move, the using directives stop resolving and the build breaks. So I'm doing a plain, mechanical rename of the Galtevan segment to Vvw in every file. I'm not adding aliases or forwarding namespaces, which would only leave the old name hanging around.

The edge cases are the places a using-based rename misses. Here that is the fully qualified Block type in _blocks; other files have the alias Font = ...Design.Font and trailing comments that name the namespace. The change reaches past Print into Classes, Controls, DataAccess, Forms, Handler, Helper and Misc, so those need a look too. Anything that stores type names as strings, such as serialization, XML or reflection, probably still needs checking. The test that matters is that the whole solution builds, plus a search that finds no "Galtevan" left anywhere.